Turning automatic updates off during a session does not actually stop them. If a user enables automatic update checks and then disables them again before restarting the app, update checks keep running on the same schedule. Disabling automatic updates should stop the recurring checks at once, while leaving them recurring for as long as they stay enabled. This should be covered by a test.

In UpdateService, the setter for AutoUpdateTimerEnabled handles the "off" branch by setting _AutoUpdateTimer to null and logging that the automatic update timer is stopping. Dropping the reference does not stop a System.Timers.Timer. Once started, the timer keeps firing its Elapsed handler until it is disabled or disposed. A timer that repeats will therefore keep triggering update checks for the rest of the session. The smallest fix is to set Enabled to false on the existing timer before clearing the field, with a null check in case the timer was never created. I could dispose it as well, but disabling is enough to stop the elapsed events.

A test should enable the timer and grab the instance through reflection on the private _AutoUpdateTimer field, then disable it. It should assert that the timer repeats (AutoReset is true) and that it is no longer enabled. A check may already be in progress when the setting is turned off, so the test should wait, in a bounded loop, while CheckingForUpdate is true, so it does not leave a check running in the background. The setter probably reads the check interval from configuration, so the test config needs an UpdateCheckFreqencyInMinutes entry. The key's spelling has to match whatever name the service reads, and the value can be 60 minutes so the timer does not fire during the test.